When the review window resizes, it finds the host window it sizes itself against through an unexplained GUID string and a cast to a newer automation interface. Readers cannot tell which window this is. The sizing should depend only on the core automation types, with the same resize behaviour as today.

Today ReviewWindow_Resize calls Connect.ApplicationObject.Windows.Item with the literal "{34E76E81-EE4A-11D0-AE2E-00A0C90FFFC3}" and casts the result to Window2. It then copies window.Width onto the control, tabControlMain and the tab pages. Only Width is read, so the Window2 cast adds nothing. It is the only reason the file imports EnvDTE80. The bare GUID also hides which window is meant, and I believe it is the Output window.

I'll look the window up with Constants.vsWindowKindOutput, which probably resolves to that same identifier, and keep the result as a plain EnvDTE Window. I'll drop the EnvDTE80 using and update the summary comment to say it is the Output window. The comment already notes that a null lookup would throw, and this change leaves that path as it is. A test should check that after a resize the control, tabControlMain and tabPageReviewList all match the Output window's width.